Listing a cari's çek/senet records (optionally filtered by durum) only returns what the first page of the cek_senet collection query gives back. Cari accounts with many cheques or notes are silently cut short. The list should return every matching record, sorted by vade_tarihi and with cari and proje expanded, the same as the other per-cari listings.

Right now the method builds the filter from cariId and the optional durum, URL-encodes it with Uri.EscapeDataString, and assembles the records path with sort=vade_tarihi and expand=cari_id,proje_id. It then makes one GetAsync call and returns res.Items. Because no page is ever requested beyond the first, anything past the server's default page size is dropped. The fatura, ödeme/tahsilat and taşeron listings have the same single-request shape, so I'm moving them all onto _pb.FetchAllItemsAsync. That call handles paging and encoding in one place, which is better than adding a page loop to each service.

The helper encodes the filter itself, so I must pass the raw filter string. If I passed the already-escaped one, the &&, quotes and spaces in the durum clause would be encoded twice. Esc on the values stays as it is. The collection name, expand and sort carry over unchanged. A test should cover a cari with more records than fit on one page and expect all of them back in vade_tarihi order. It should also cover a durum value containing a space or quote, and the case where durum is empty.